The main window's code no longer builds. Several of its event wirings and calls refer to handlers and helpers that the rest of the window and its views do not provide under those names. The select-all, total-count, scan-start, recover-all and background-worker paths are all affected. Separately, each finished scan adds another copy of some list-box selection and item-generation subscriptions, so those handlers fire once per completed scan. I want the window to compile against the members that really exist, with behaviour unchanged, and with every handler attached exactly once however many scans run.

The post-scan setup unsubscribes and then resubscribes the right-click and double-click handlers on listBox1 and listBox2. That pattern is safe to repeat. Further down the same method, SelectionChanged on both lists and ItemContainerGenerator.StatusChanged are only ever added, never removed, and the comment beside them admits they pile up. The file also depends on names that the other partial pieces of MainWindow and the results view do not define as written: ListBox1_MouseDoubleClick, listBox2_MouseRightButtonUp, TotalItem, ReinitializeSelectAll, SetAllMarked, SetSelectAll, StartScan, Btn_RecoverAll, worker_DoWorkStart, worker_RunWorkerCompletedStart, worker_Disposed, and an IsMark property on the image items. So this is partly a build break and partly a handler leak.

For each dangling name I am pointing the call at the member that already does that job instead of writing a thin wrapper with the old name. Right-clicks on both lists go to Window_MouseRightButtonUp, which listBox1 already uses. Double-clicks go to listView1_MouseDoubleClick and listView_MouseDoubleClick. The count comes from cGlobal.GET_TOTAL_COUNT, which the recovery loop in another partial also now uses for TotalNoofRecoverImage. Select-all visibility goes through UiInvoke with VD09a5208t.UpdateSelectAllVisibility. Marking everything becomes VD09a5208t.SelectAll(true, "user"), and the checkbox sync becomes VD09a5208t.Select. The item flag becomes IsChecked. Recover-all goes to onClickRecover, the scan starts through StartScanPR, and the worker uses worker_DoWork, worker_RunWorkerCompleted and Worker_Disposed. Adding wrappers would leave two names for one job, and the wrappers would just need deleting later.

I am dropping the SelectionChanged and StatusChanged subscriptions entirely rather than giving them the remove-then-add treatment. The handlers they named are among the missing members. Whatever updates selection counts and generated-item state probably lives in the results view itself now, though I still need to confirm that the selection total keeps refreshing once they are gone. SelectHomeTab has no callers here, and the completion path already sets HomeTab.IsSelected directly, so it goes. Calls like this.CleanMemory() become plain CleanMemory() to match the sibling partials.

The class declaration lists IComponentConnector and IStyleConnector. The XAML-generated half of MainWindow probably already covers that plumbing, and the other hand-written partials are losing those interfaces as well. I am removing them here too, so every declaration of the partial class agrees. I am also trimming usings that nothing references any more: Animations, Registry, WMI, Properties and Views. I need to check that nothing elsewhere in this file still relies on them.

There are edge cases to keep in mind. Select-all marshals through UiInvoke because it can run off the UI thread, and the new calls keep that. The list-count comparison that triggers mark-all is unchanged, so it can still fire right after the clear, as the existing comment notes. The scan-start path still reads the total twice for the label and for TotalNoofRecoverImage. I am only swapping the method name there, not the read pattern. The recover-button wiring in the focus handler keeps its detach-before-attach form, so it stays single no matter how often focus returns. I am updating its comment to name the new handler.

A test should run the post-scan completion routine several times and assert that each list box has exactly one right-click and one double-click handler, and that no SelectionChanged or StatusChanged subscriptions build up. It should also check that tbTotalCountReg and TotalNoofRecoverImage both equal GET_TOTAL_COUNT after a scan. Finally, it should check that the mark-all path leaves IsChecked set on every PRImageList item and that repeated focus leaves one Click handler on each recover button.